Pausing audio and then resuming it does not bring the sounds back. While the audio player is paused, every sound that was playing is dropped, so Resume has nothing left to restart. Paused sounds should stay held until resumed and then carry on. Also, when the same clip is playing on more than one channel, the clip lookup should act on the most recently started instance, not the oldest one.

Each frame, Update moves every busy channel whose isPlaying is false into purgedChannels. A paused AudioSource also reports isPlaying as false, so on the first frame after Pause() every paused channel gets purged. When Resume() then walks busyChannels, those channels are already gone. Making Pause() stop the purge would require the player to know it is paused, so I'll keep a paused flag that Pause() sets and Resume() clears. Update will skip the purge check while the flag is set. Per-channel tracking is not needed, because Pause and Resume already act on all busy channels together. One edge case: a clip that finishes during the pause stays in busyChannels, and Resume's Play() may restart it from the start. That probably needs a later look.

The lookup near accumTime scans busyChannels from the front and stops at the first channel whose clip matches. That is the oldest instance. Channels are probably appended when allocated, so scanning from the end by index gives the newest one instead. Tests should check that a paused sound survives several frames and plays again after Resume, and that the lookup picks the later of two channels playing the same clip.